In AINetData, the loop that groups Links by their first node into A1, A2 and A3 uses cryptic locals: pre, q, m, r and w2. Anyone tracing the AI network data has to reverse-engineer what each one holds. The loop's behaviour should stay exactly the same, but its working variables should have names that say what they track, so the grouping logic reads clearly and is safer to maintain.

The loop walks Links in order. r holds the current link's I. q is a flag that is 1 while a group of equal start nodes is open. pre is that group's start node, and m indexes the group being filled. w2 counts the extra links after the first one in the group. When a new start node appears, the loop writes ++w2 into A2[m], advances m, resets w2 and clears q. The same pass then opens the next group, recording the start node in A1[m] and the running k in A3[m]. After the loop, the last group's count is closed the same way. The logic is fine. The problem is only that none of these names says what it means.

I am renaming them to prevNode, inGroup, group, node and extraLinks. I am not restructuring the loop, for example into a bool flag or a single pass with a different count. The increments and k bookkeeping are subtle, and a pure rename keeps A1, A2 and A3 identical. I leave i and k as they are, along with the existing comments. One thing to check is that no new name clashes with a field, such as a member called node or group. Otherwise the local would shadow it silently. A useful test feeds a sorted Links array with mixed group sizes, including single-link groups and a trailing group, and pins A1, A2 and A3 to the values the loop produces before the rename.